The thread-safe access wrapper breaks when more than one background thread uses the same instance at once. Two workers reading properties through the same wrapper can be released on each other's completion signal and come back with each other's values, or one can be left polling forever. Setting properties and invoking methods have the same problem. Each worker-thread call should wait for its own marshalled operation and return its own result, however many threads share the wrapper. Callers on the UI thread should behave as they do today.

Today a worker-thread call to Get, Set or InvokeMethod checks _enclosingInvoker.InvokeRequired, sets a "was invoked" flag, queues the same method once on the UI thread with BeginInvoke, and sleeps in THREAD_SLEEP_TIME_MS steps until the matching "should exit" flag turns true. It then clears that exit flag so the next worker waits again. The result comes back through _retValGet or _retValMethodInvoke. Every one of these is an instance field. The UI-thread branch probably stores the result and raises the exit flag when it sees the "was invoked" flag, but I still need to check that branch to be sure.

Because these fields belong to the instance, concurrent workers share a single handshake. Suppose worker A and worker B both queue a Get. Whichever UI pass runs first raises _shouldExitGet, and both loops can see it. A may then read _retValGet while B's pass is about to overwrite it. Or A resets _shouldExitGet to false before B has polled, and B never sees its own signal. There is a second problem. _wasGetInvoked and its Set and method counterparts are set but never cleared, so the wrapper probably treats a later plain UI-thread call as the tail of a marshalled one.

The code points to another fix: switch to a blocking Invoke and drop the polling. That would change how every wrapper behaves, so I am keeping the existing polling handshake. Instead I will allow only one worker pass per operation at a time. I am adding three private lock objects, one each for get, set and method invoke. One shared lock would also block a Set behind an unrelated Get for no reason, because each operation has its own flags. I am using private objects rather than locking on this, so outside code cannot interfere with these locks.

The lock has to cover the result read. I will move the return into the locked worker branch, so _retValGet or _retValMethodInvoke is read before the next waiting worker can start a pass and overwrite it. Set returns inside the lock too, though it has no result field to read. Before releasing the lock I clear both the exit flag and the "was invoked" flag, so the next pass starts clean. The UI-thread branch takes no lock. The UI pass that a waiting worker depends on therefore never blocks on the lock that worker holds, so this adds no deadlock. If the UI thread is already blocked waiting on a worker, the code hangs as it did before.

Some edge cases remain. Nested wrappers, such as the indexers used for TabPages, Rows and Columns, probably make several calls through different wrapper instances. Each instance has its own locks, so this should be fine, but I will check that none of them calls back into the same instance's worker branch while holding its lock. Because Monitor is reentrant, a same-thread re-entry would not deadlock on the lock, but it would interfere with the flags.

A test should start several worker threads that call Get on one shared wrapper with different indexes and values. It should assert that each thread gets its own value back and that all of them finish. It should do the same for Set and InvokeMethod. It should also check that a plain UI-thread call made after a worker call does not release the next worker early.